Several scripts carry misspelled or misleading local names and private methods, such as "Curreny", "getScenke", "resultTIme" and "Lunch", plus vague temporaries and a per-hour figure named as per-second. These make the code harder to read and search, and a wrong unit in a name invites mistakes in later edits. I want the starter pack script, and the matching spots in the related managers, to use correct, descriptive spellings. Behaviour must not change. Saved ES2 keys, GameObject lookup paths and message names must stay exactly as they are, so existing player data and scene wiring keep working.

In StartPackScript the coroutine OnCheckCurrencyShop keeps a local bool named OnCheckCurreny. Every two seconds it polls IAP_Script.LoadMoneyCurrency on the GameTimer object. Once the flag is true, it clears the loop flag and calls a private method OnUpdateCurreny. CalculateTime reads TimerSingleton.ActiveScene into getScenke and builds the "sysString_" key from it. When the stored starter pack time is less than the elapsed seconds it sets resultTIme to zero; otherwise it sets it to the stored time minus the elapsed time. Then it assigns the result to timeEventHolder. The logic is fine. Only the names are wrong, and the same mistakes are copied into SpinHandler, ShopManager, LaunchTimeManager and InvestorManager.

I'll rename the identifiers themselves and leave the strings alone. The tempting shortcut is a project-wide find-and-replace of "Lunch" or "Curreny". That would also rewrite wiring that only happens to share the spelling: the "LookingToLunch/MessageText" transform path. Changing that would break scene lookups. So the edits touch only locals, fields and private methods. The one exception is ShopManager's tPerSec, which I'll rename to tPerHour because the value really is per-minute times 60. That fixes a misleading unit in the name, not just its spelling.

OnUpdateCurreny is private, but a Unity method can still be reached by name through SendMessage, Invoke or an inspector event. I still need to grep for string references to the old name in StartPackScript and ShopManager before I rename it. numLunchAds is private in LaunchTimeManager, so renaming it should be local to that file. Assuming these members are only called directly, the compiler will catch any caller I miss. In each renamed block I need to rename every use of the name, so the rename doesn't accidentally leave two variables side by side.

There is no new behaviour to test, so the check is that nothing moves. The project should compile cleanly. The starter pack countdown should give the same timeEventHolder for the same saved time and timestamp, including clamping to zero when elapsed time exceeds the saved time. Shop price labels should still fill once the currency load completes. The launch-ads count should still load from and save to "LaunchTimeAds".